In the one-to-many extended choice screen, the sliding panel's animation length is hard-coded as the same literal in several places: the value the manager reports as its transition duration, the slide-in, and the slide-out. Tuning the speed means editing each copy, and they can drift apart. Callers that wait on the reported duration could then act before the panel finishes moving. The timing should come from one value everywhere.

Today the method that reports the transition duration returns 2.5f in one branch and 0.5f otherwise. The slide-in tween in ChoiceExtendedOneToManyManager runs slidingPanelRectTransform.DOAnchorPos back to slidingPanelStartPosition over 0.5f with Ease.OutSine, then enables the sliding panel buttons. The slide-out tween moves the panel down by the offset plus the scaled slide distance, also over 0.5f, then enables the back panel button. The three 0.5f values are the same setting by intent but are written separately. Nothing ties the reported duration to the tweens, so a caller that waits on it can get out of sync once someone edits only one of them.

I'll route all three through panelAnimationTime. I still need to check whether that field is declared and what it defaults to. It should stay at 0.5 so current behaviour doesn't change. The 2.5f branch is a separate case and stays as it is. The sibling ChoiceExtendedManager has the same pattern, and its fallback moves to TRANSITION_TIME to match. A test should check that the reported duration equals the tween length in both slide directions, that the panel buttons only become active when the tween completes, and that the default timing is unchanged.